The exchange client's converters have unclear names. One pair is two overloads called `ee`, and the cleared-order extension misspells "Statement". That makes the betting calls hard to read and to search. The wanted outcome is descriptive names and identical behaviour.

Right now `ListMarketBooks` maps each `MarketBook` through an `ee` overload that only forwards to `ToMarketData`. The current-orders paging loop maps each `CurrentOrderSummary` through a second `ee` overload that builds an `Order`. Because both share the name, overload resolution picks the converter and the reader has to work it out. I'll pass `ToMarketData` directly as the method group and drop the forwarding wrapper. The order overload becomes `ToOrder`, and the paging loop calls it by that name. The logic of each converter stays as it is, so the fields copied and the paging over `fromRecord` are unchanged.

In the same pass I'm renaming the `ToStatemement` extension on `ClearedOrderSummary` to `ToStatement`. I'm also making `GetNavigationTree` return its query directly. Any other callers of the old names still need a look. This is a rename only, so the existing tests should simply keep passing. They should check that market books, current orders and cleared orders map to the same results as before.